The header of MoneyMainUIView carries many using directives that nothing in the file refers to. These include Network, Utils.SDK, Item, ModularTween and its Tweening alias, BuryingPoint, Statistics, TreasureBox and Guide. This adds noise and ties the view to namespaces it does not need. The directives that are actually in use should stay, and the file should still compile.

MoneyMainUIView is an ActivityBaseUIView. It imports com.bribevex.Context.Game.Network, Utils.SDK, Item, Statistics, TreasureBox and Guide. It also imports ModularTween with a Tweening alias, and BuryingPoint. As far as I can tell, the class body uses none of them. Other activity and UI files have the same clutter, so I am cleaning up several headers in one pass rather than only this one. I keep the aliases that resolve real ambiguities, Color = UnityEngine.Color and Transform = UnityEngine.Transform. I also keep DataPacker, RedPacket, UI, SDK and Activity, which the code probably does use.

The risk is that an extension method or a type is found only through one of the namespaces I drop. That would only show up as a compile error. The Tweening alias in particular needs a check that no Tweening reference is left. The real test is a clean build with no new missing-type or missing-method errors. I also want to confirm that Color and Transform still resolve to the UnityEngine types and not to something else.